The private helper that the listener's Main hands the COM port and channel to has a crude, unprofessional name that says nothing about its job. Rename it so the name says it listens to the SteinWald device, keeping its behaviour exactly as it is.

Main reads the COM port from args[0]. It parses args[1] with int.TryParse, so a missing or non-numeric channel leaves 0. It prints both values and passes them to DoSteinWaldBullShit. That method clamps any channel below 1 up to 1 and then does the listening work, returning an int that Main ignores. The name is the only problem. It is vulgar and gives a reader no hint of what the method does, so I'm renaming it to ListenToSteinWald. That matches what it does and fits the namespace.

The method is private static, so callers can only be inside this class. I'll update the call in Main and the comment above the TryParse call that names the method. I'll still search the class for any other references. The signature, the clamp to 1, the return value and the exception handling stay the same. No test needs new behaviour pinned down beyond the build passing, though a check that a channel of 0 still ends up as 1 would be cheap to keep.